Two problems in open-item accounting. First, when an order's invoiced-internal amount is adjusted for a converted open item, the wrong value is subtracted, so the currency rounding difference is booked incorrectly. Second, if recording a payment fails during an import, the transaction is still committed. A failed payment should abort the whole operation so no partial data is saved.

In the conversion branch, the comment says the difference between the amount at the item rate and the converted amount should go to InvoicedInternal. Its example is -110 against -105, leaving -5. Right now the code subtracts cInternal from cInvoicedInternalOfOrder. That is the local value, not the open item's own internal invoice amount. Subtracting oOpenItem.cInvoiceInternal is what yields the difference the comment describes. I still need to check how cInternal is computed above to be sure it really differs from the open item's value in the converted case.

In the payment loop, the result of gbAddPaymentEx is ignored and gbCommitTrans runs regardless. I want a failure to call gbRollbackTrans and return false. I'm only treating it as a failure when cPayment is nonzero, so a call that carries only a cash discount doesn't abort everything. A test should check that a failing payment leaves nothing committed. A second test should check that the -5 example lands in InvoicedInternal.